A button click in the test host runs only the scene method behind the button. It does not play the button-press sound that the editor wires on every button. The settings test therefore calls UI_AudioController.PlayButtonPressSound by hand to check the sound toggle, so it never tests what a player hears on a real click. The tests should check that a click plays the button-press clip, and that it stays silent while sound is off. They should also check that Escape, pressed over the "no internet" info popup in the store's coin shop, closes only that popup and leaves the store open.

Right now the settings test toggles sound with UISettings.OnSoundButtonClicked. It then calls Get<UI_AudioController>().PlayButtonPressSound() directly and asserts on uiSound.isPlaying. That checks the audio controller, not the click path. The Rate and Facebook buttons are clicked later only to produce the OpenURL lines. The host's Click now follows the scene method with the button sound, so the test can drive the sound through real clicks and drop the direct call.

Right after the Options click, I assert that uiSound is playing and that its clip is the one Commands.Resolve("UI_AudioController.buttonPressClip") returns. That needs a using for Host. For the sound-off case, the clip from the earlier clicks may still be playing, so I stop uiSound first. Then I click OnFacebookButtonClicked and assert nothing plays. After sound goes back on, OnRateButtonClicked should start it again. I move the Rate and Facebook clicks to those two points instead of inventing a new trigger. Both still run before OnMoreButtonClicked, so the OpenURL assertions for the play-store URL and the Facebook page should still hold. One thing to confirm: the Facebook button must still open its URL while sound is off.

In the quit test, before the existing flow, I open the store and switch to the shop tab. Then I fire InternetCheckCallBack with INERNET_NOT_AVALIABLE, which is what raises the info popup over the coin shop. The first Escape has to close the info popup and leave UIRoot.root.store active. A second Escape should bring back the menu. After that the test runs its existing sequence from the menu. I fire the callback again there, because the existing steps expect a fresh popup.

Together these checks pin down two things. The click path plays the button-press clip and respects soundEnable. Escape closes the topmost layer first, not the screen underneath it.